A test or script that drives the UI can only find an element by its plain name, taking the first shown match in the front-most document that has one. When several elements share a name, say a "Close" button inside different panels, there is no way to say which one is meant short of counting an index. I want to be able to qualify a name by an enclosing element, written as "outer.inner". It should work at more than one level of nesting and still respect the index.

Today Find walks the shown documents front to back and queries each rootVisualElement for elements with exactly the given name. It keeps those for which ShownInHierarchy holds, skips index minus one of them and returns the first that is left. A dotted name would just be taken as a literal element name and match nothing. I'll split the name on '.', query by the last part and, after the shown check, also require that the remaining parts appear as names among the element's ancestors.

I'll check ancestry with a small Within helper instead of chaining Query calls per level. Chained queries would complicate the index semantics and could return duplicates when outer names nest. The helper walks hierarchy.parent upward and consumes the outer names from innermost to outermost whenever an ancestor's name matches the next expected one. The outer names must appear in that order, but gaps are allowed, so they need not be direct parents. With no dot, the outer list is empty and Within is immediately true, so plain names keep working as before. The index still counts among matches that pass both filters. A test should pin down a duplicated inner name resolved by its outer, an outer that matches nothing, a non-adjacent ancestor, and the index applied within the qualified matches. The doc comment on Find needs to describe the dotted form.